When the field editor opens, its two grids (fields and text modules) do not come up as intended. The internal ID column of the fields grid shows, and the saved column layout and row-selection settings don't seem to apply reliably. Users should see only the field name and description, with their saved layout restored each time the editor opens.

Right now the `FeldEditor` constructor does all the grid setup right after `InitializeComponent`. It binds `gridFelder` to the query result, fills the text-module grid, applies row-selection attributes, loads the saved layout for both grids and hides the "id" column. The problem is probably timing. At construction the grids have no handle and likely no binding context, so `gridFelder`'s auto-generated columns may not exist yet. Hiding a column or restoring a layout then finds nothing to act on, and the ID column stays visible.

I'll move the same block into `FeldEditor_Load`, after `WindowConfiguration.Load`. By then the form is being shown, the data binding is live and the columns exist. I'm not changing the helpers themselves, because their behaviour is fine once the columns are there. I still need to check whether `SetColumnWidth` or any caller touches the grids before Load fires, since they would now see empty grids. A test should open the form and assert that the fields grid has the expected rows, that its "ID" column is not visible, and that the text modules are still listed.